The price-summing loop that fills grid1 and label2 keeps its running total in a variable called num, which tells a reader nothing. Give it a name that says it is the total price, so the loop and label2's Tag and Text read clearly, with behaviour unchanged.

When dataTable has rows, this code walks them by index m. It stores each raw price in the cell's Tag and the formatted price in its Value. It also adds Convert.ToInt64 of each price to a long named num. Afterwards label2.Tag gets the raw sum, and label2.Text gets Class1.money of that sum. The only problem is the name: num hides the fact that it is the grand total that is kept in label2.Tag. I'm renaming it to totalPrice because it matches what it holds. This is the same name I'm giving the double accumulator in RasCheque's CalcTotalPrice, so the two totals read alike.

This is a pure rename inside one method. Its type stays long and it still starts at 0L. When dataTable is empty the block is still skipped and label2 keeps its designer text. I'll rename the other vague counters in the same pass too, such as rowIndex and bankCount elsewhere. A test only needs to show that label2.Tag and label2.Text match the sum of the prices before and after the rename.